Several buttons on the remote-control window do nothing when clicked. These are the single-file and all-file purge buttons, the YIM folder buttons (select, create, delete, copy, download, upload), the FUNC 43/44/45/4B file buttons, and the log save, save-all, purge and purge-all buttons. Each should start its job the way the existing file buttons already do. That means refusing with the "AF930 is busy" message while another command runs, and refusing with the "Parameters are not set" message while parameters are being edited, where that applies. Today these device operations cannot be reached from the window at all.

The remote-control form declares these buttons, but I find nothing that handles their Click events, so pressing them has no effect. The routines that do the real work probably exist already: file_purge_Click and All_Delete_Click for purging, and M_exchange_Click, M_create_Click, M_delete_Click and M_copy_Click for YIM folders. Load_YIM_Button and Save_YIM_Button cover the B7/B8 transfers, and FCA6_Exec purges all logs. The file jobs follow the FUNC_41_Click pattern. That pattern checks command_mode, checks iEDIT, sets command_mode to -1, puts the job name in File_ACT, and shows formFile modally, or formAF200File when the result is saved on the PC. It then resets command_mode to 0.

Command13 and Command14 are control arrays, so I dispatch on GetIndex(eventSender). For Command13, index 0 purges one file of the current module and any other index purges them all. For Command14, indexes 0 to 5 map in the same order that folder_disp enables the buttons. I record that order in a comment so the next person doesn't have to work it out again. I forward eventSender and eventArgs to the existing Click routines, except All_Delete_Click, which takes none, instead of duplicating their bodies, which keeps each routine's own busy and edit checks in charge.

Six buttons are thin variations of FUNC_41_Click: FUNC 43, 44, 45 and 4B, FUNC CA4 for the log, and SAVE ALL LOG. The only differences are the File_ACT string and which form to open. Copying that body six times would let the busy and parameter messages drift apart, so I use one private helper. It takes the act name and a flag meaning "goes to the PC", and it picks formAF200File for FUNC 44, FUNC CA4 and SAVE ALL LOG, and formFile for the rest. I have to confirm that formFile and formAF200File each recognise the act strings I pass. The COM layer's file_job also sets File_ACT and builds a formFile, so its names should match the same strings. That still needs a look.

The two purge-log buttons don't fit the helper. The purge-one button only guards against a busy device, then holds command_mode at -1 while formPurgeLogFile is shown modally. The purge-all button guards against busy and asks for confirmation with OK/Cancel. Cancel returns before command_mode is touched, so the slot is never left claimed. On OK it shows the wait cursor, disables keys with Key_onoff(0), runs FCA6_Exec, then enables keys again and restores the cursor and command_mode. Neither purge handler checks iEDIT. I keep them that way here and apply the parameter check only to the file-transfer jobs.

Edge cases all concern command_mode. In every path that sets it to -1, the same handler has to put it back to 0 after ShowDialog or FCA6_Exec returns. The busy check must exit before anything is changed. When iEDIT is nonzero, the helper shows the parameter message and must never set command_mode or File_ACT.

Tests should check that each Command13 and Command14 index reaches the intended routine, especially indexes 4 and 5 going to the YIM download and upload. They should check that every file button sets the expected File_ACT and opens the right form. With command_mode nonzero, no form should open and only the busy message should appear. With iEDIT nonzero, the parameter message should appear and state should stay untouched. After any dialog closes, and after Cancel on purge-all, command_mode should be 0.